Two carry-overs break a new game. After a restart, level themes unlocked in the previous run are still in the pool, so later themes can appear in the first phases. Bonus levels can also start while reverse mode is still on from the phase before. A new game should offer only the base themes, with the rest returning at phase 3 as designed. Bonus levels should always play in normal, non-reversed mode.

The reset block sets pointsForTransition, transitionIncrement and currentLevel back to their starting values. It does nothing to levelVariations, so every background added during the last session stays in the list. The fix is to clear the list and repopulate it with fillArrayListBackgrounds(). I'm assuming that function adds only the base set and that the extra themes are added again at phase 3, but I still need to check it. Clearing first is needed in case fillArrayListBackgrounds appends instead of replacing, which would duplicate entries.

Phases where gameManager.phases % bonusLevelFreq == 0 set bonus to true but leave reverse unchanged. A reversed state from the previous phase therefore carries into the bonus level. The simplest fix is to set reverse = false in that branch. I should confirm that whatever reads reverse (the ball or paddle code, probably) picks up the change for the bonus phase and does not cache the old value.

Tests should cover two things. After a restart, levelVariations should hold only the base themes until phase 3. A bonus phase reached from a reversed phase should always run non-reversed.